Lengths in the design code are converted for display through a scattered set of unit categories. This file uses utMetre, and other forms use StemDesignLength, UnitLength or Distance for what is the same physical quantity. A user's length preference is therefore applied unevenly: a strata layer's thickness, dip-adjusted thickness and depth can follow a different setting than stem lengths or burden on neighbouring forms. All ordinary lengths should be shown and entered in the one length unit the user has chosen, so that values agree across screens.

The strata layer properties convert to and from display units with UnitsMgr.Convert and UnitsMgr.ConvertExternal, and they pass UnitType.utMetre. This applies to the plain thickness, to the dip-adjusted thickness and to the optional depth. The dip-adjusted getter divides by cos(dip) with a 0.001 floor, while its setter multiplies by cos(dip) with no floor. The depth setter ignores null. All of that math stays as it is. The only issue is which unit category the values pass through. utMetre is one of several length-like categories in the code. StemDesignLength, UnitLength and Distance are others. Each of them can map to its own unit string and conversion, so two screens can show the same depth in different units.

I'm moving every one of these to a single UnitType.Length rather than keeping utMetre and pointing the others at it. Keeping parallel aliases would leave the naming confusion in place. One category makes Convert and ConvertExternal for a stored value symmetric and keyed to one user preference. Categories that really are different quantities stay separate, such as Diameter, ScaledDepthOfBurial, DeckWeight and FragmentationMeasure.

Other forms need the same rename, and I still need to look over everything that references the old enum members so that none are left behind. Saved preferences keyed to the old categories probably need a look as well. A test should set a non-metric length unit and check two things. First, a thickness, a dip-adjusted thickness and a depth round-trip unchanged through the display properties. Second, these values come out in the same unit as the stem lengths on the other forms.